The generated CGPacketSerializer partial files don't build together anymore. This file sits in the CGPacketMetaData namespace while other partials of the class don't. It also compares against ShopType.ST_NONE, which no longer matches the enum member names. The serializer needs to compile as a single class again so packets serialize.

Right now this partial of CGPacketSerializer is wrapped in namespace CGPacketMetaData. Some sibling partials are declared with no namespace at all, and the rest of the set is moving that way too. A partial class split across two namespaces is really two different classes. So the pieces stop combining, and anything that relies on members from another piece breaks. The fix is to drop the namespace wrapper and its closing brace here, as in the other files, rather than put the namespace back everywhere. I also need to check the sibling files' using lines: one of them imports CGPacketMetaData, and that import will point at nothing once the namespace is gone.

This file also checks ShopType against ST_NONE in two Write paths, fields 3 and 4. Other files now compare against ShopType.None, so I use that name here too. That keeps "omit the field when it holds the default" unchanged, provided None has the same numeric value that ST_NONE had. That value still needs a look, because if it differs, the field would be sent or skipped differently on the wire. A round-trip test should pin down that a packet whose ShopType is None writes no field 3 or 4, and that other values round-trip intact.